After a failed HTTP request, StatusCode still holds the code from whichever earlier call last got a reply. A 4xx or 5xx answer, or a call with no reply at all, cannot be told apart from a stale success. StatusCode should always describe the latest call.

SendRequest sets StatusCode only inside the using block, once GetResponse hands back a response. GetResponse throws for a 4xx or 5xx reply, and also when no reply comes back. In those cases the catch only logs the message, sets LastError and returns null. StatusCode keeps whatever the previous request left there, so a caller checking it after a 401 may see an earlier 200. I reset StatusCode to 0 at the very top, before the null-request guard, so even a null request reports 0. In the catch, I take the code from the response on the WebException when it carries an HttpWebResponse. With no reply, StatusCode stays 0.

I keep the existing return-null behaviour instead of switching to exceptions. That way callers that only read LastError keep working. The sign-in code elsewhere also needs to clear Token alongside the Autorization header, so a failed sign-in leaves no old token behind. Tests should pin down these cases: a 404 or 500 sets that code, a connection failure gives 0, a null request gives 0, and a success after a failure reports the success code.